The fight tests cover jumping and missions, but nothing pins down air time. We want a test showing that an egg's air time runs from the moment it leaves the ground until it lands, and that a knockout counts towards the AirTime mission. Without it, a regression in this timing or counting would go unnoticed.

Today, nothing exercises leaving the ground. The harness's Collide helper and the host's "collide" command only bring things into contact. The arena also builds its own Ground object at y = -8, separate from the map's ground, so a test could touch the wrong floor. I am making the host parse quoted names and accept a "separate" command that calls Collide with its separate flag set. I am also moving the kit's ground so its top sits at y = -7, where the game expects it, and dropping the arena's extra floor, so GameObject.Find("Ground") finds one object.

The test sets objType1 to AirTime and separates the user from Ground. It waits 12 seconds, then touches down with Contact. MaxAirTime should be about 12 × Time.timeScale, give or take a rounding tolerance. After a jump and a KO of the opponent, the "AirTime" pref should read 1.